The conventional panel object cannot go through XmlSerializer. Its ReadXml is empty and it has no WriteXml, so a saved panel or report comes back blank. The panel, its report data and report lists should all be written and read back exactly. The report-type values the print handlers set should also have names instead of bare numbers.

Today the conventional FACP implements the IXmlSerializable-style methods only in part. ReadXml does nothing, and writing has no body at all, so nothing survives a serialize and deserialize. The addressable FACP is getting shared reflection helpers, WriteFields and ReadFields. They write each public field as an element named after it, handle nulls, lists and nested objects, and read them back. I'll have the conventional ReadXml and WriteXml call those same helpers rather than keep a second hand-written walker.

For writing I pass Public, Instance and Static. That way the static report state, such as iReportType and the history print list, travels with the panel. I also add a REPORT_TYPE enum, HISTORY=2, WALK_TEST=3, SYSTEM_STATUS=4, so the print handlers and tests stop using bare integers. A test should set nested history events, relay status, upload flags and the static history list. It should then serialize, clear the list, deserialize, and check that the values and the rewritten XML match.